In the repeat-deal guard, the local variable that holds the comma-separated product list for the "asked for another deal" warning has an unclear name, `warez`. It should have a plain, descriptive name so the log code reads clearly. Behaviour and the log text must not change.

The guard rejects a second deal request that comes too soon. Once every 120 seconds, tracked by `_repeatLoggedAt`, it logs a warning. Before logging, it fills a string from `info.Products.GetCommaSeperatedString()` inside a try/catch that swallows any failure and leaves the string empty. That string is named `warez`. The name is unclear and says nothing about what it holds, which is simply the products in the requested deal.

I'm renaming it to `what`, since it reads naturally inside the message "asked for another deal (...)". The variable is local to this block, so only its declaration, the assignment in the try, and the interpolation in the `Kit.Log?.Warning` call need to change. The fallback to an empty string, the 120-second throttle, the `return false`, and the message wording all stay as they are. Nothing outside this block refers to the variable. There is no behaviour to test beyond the code still building and the warning text being the same as before.